The application database context is one monolithic declaration, and the services need many DbSets and model settings spread across several areas: files, workflow templates, workflow runs, categories, AI, and announcements and reports. All of it would have to go into one interface and one class. Each area should be able to declare its own sets and model setup next to its entities while still feeding one shared context and one model.

Right now IApplicationDbContext only exposes SaveChangesAsync on top of IDbContext. ApplicationDbContext only has the options constructor and the Instance property, and it does not override OnModelCreating. To give each area its own DbSets and mapping, I make both the interface and the class partial. Each area's entity file can then add its DbSet members to the interface and the class. For mapping, I override OnModelCreating once and call one partial void hook per area: ConfigureFiles, ConfigureWorkflowTemplates, ConfigureWorkflowRuns, ConfigureCategories, ConfigureAi and ConfigureAnnouncementsReports. Partial void methods are dropped at compile time if no file implements them, so the build does not break if an area has not written its hook yet. I prefer this over a separate IEntityTypeConfiguration class per entity with ApplyConfigurationsFromAssembly, because it keeps each area's setup explicit and called in a fixed order.

The base OnModelCreating is not called, and I believe that is harmless, but I should check it. The timestamp switch in startup is related: the mappings will store DateTime values that may be local or UTC. A test should build the context against the real database and confirm that each area's sets are in the model and can be saved.